The player state scripts and the main panel carry redundant Unity accessor chains: `.gameObject` on values that are already GameObjects, `.transform` on values that are already Transforms, and a cast of `Role` to `PlayerRole` just to read the facing direction. This makes the fart-effect and skill-effect code noisier than it needs to be, and the cast ties the states to the concrete player class. I want these spots simplified with no change in behaviour: same effect placement, rotation, visibility toggling and "New" badge display.

In `PlayerSkill`, `SkillEff` is a GameObject taken from `transform.Find("P_WhirlwindLeg").gameObject`, yet each call on it goes through `SkillEff.gameObject`, which just returns the same object. The fart effect returned by `CreatEff` is already a `Transform`, so `fart.transform` is the same Transform. `PlayerWeak` has the same fart-spawning block, and `MainPanel` calls `.transform.Find` on Transform fields. None of these extra hops change the result. They only add noise and small per-call overhead.

The cast `((PlayerRole)Role).GetDir()` is the one spot that is more than cosmetic. Calling `Role.GetDir()` directly compiles only if the declared type of `Role` in `RoleState` exposes `GetDir`. That probably means the base role type needs that method, or already has it. I need to confirm this before dropping the cast in both `PlayerSkill` and `PlayerWeak`. I still want to drop it rather than keep it, because the state code should not depend on the concrete player class just to read a direction. The direction feeds both the -0.6 offset along x and the 0-or-180 yaw, so it must return the same value as before.

I also keep `PlayerRole.Instance.SetFartSkill` untouched, since fart mode arming and clearing is separate from this cleanup. A quick check should confirm that the fart effect still spawns behind the player and faces the right way for both directions. It should also confirm that the whirlwind effect shows and hides on skill start, end and exit, and that the panel's "New" markers still toggle.